A canceled client job never leaves the polling queue. Its results get applied, but the job keeps being polled on every tick forever, which wastes requests and may reapply results repeatedly. A canceled job is final, so it should be dropped from the poll list just like completed or failed jobs.

Right now the poll loop builds jobsToRemove from clientJobDetailsList by matching only ClientJobStatus.Completed and ClientJobStatus.Failed. A job whose Summary.Status is Canceled has its results handled earlier in the tick but is not selected for removal. It therefore stays in the queue and is polled again on the next tick, and on every tick after that. The comment says this outright, but a canceled job never moves to another state, so polling it again gains nothing. It probably also reruns the result handling for that job each time, which still needs a look.

The fix is to add Canceled to the same predicate. I'm not adding a separate removal path, because all terminal states should be treated the same way. I'll rewrite the comment so it says that every job not in one of these three states stays queued. A test should put a Canceled job through one tick and check that it is absent from the next poll. It should also check that jobs in non-terminal states are still polled.